In NguiDragItem, the cached NguiShaderTest component sits in a field called `test`. The name says nothing about its role, which is to receive the image's lower-left corner so the shader follows the dragged item. Give it a clearer name so the drag code is easier to read.

NguiDragItem looks up the NguiShaderTest component on `_oriImage` during setup and keeps it in a private field named `test`. At the end of the move routine, after `_transform.localPosition` has been shifted, it computes the moved lower-left corner from `_imageTex.localCorners[0]` and passes it to `test.SetPos`. The name `test` suggests a throwaway or debug handle, not the shader the drag logic feeds, and it breaks with the underscore-prefixed private fields used elsewhere in the class (`_oriImage`, `_transform`, `_imageTex`). I'm renaming it `_shader` to match that convention and say what it holds.

This is a pure rename. The field is private, so only its declaration, the assignment in setup and the `SetPos` call in the move routine need to change. No other file is affected. The corner is still read after the move, so the shader keeps getting the clamped position. A quick drag check should confirm that the shader still tracks the item.